In the taxes-by-subitem report, reloading the report stacks up duplicate footer painting handlers. The column widths are also fitted before the new table is bound, so they don't match the rows actually shown. Each load should paint the footer once and size columns to the new data.

Right now the setup for the taxes-per-subitem report adds gridView1_CustomDrawFooterCell to gridView1.CustomDrawFooterCell every time it runs. The view is probably reused across loads, so reloading attaches the handler again and the footer gets painted once per load. The fix is to detach the same handler immediately before attaching it. That way the first load still works and later loads end up with exactly one subscription. The sibling report form gets the same detach, and I'm matching it. Moving the wiring into the constructor would also work, but it would change where the other reports set up their views.

The second issue is that BestFitColumns runs right after RefreshData and before DatosReporteImpuestosPorSubitem is bound to gridControl1. That means the widths are measured against whatever the view held beforehand. I'll call it after the DataSource and GridControl assignments and before the Refresh. A test should load the report twice and check two things: the footer handler fires once per cell, and the column widths reflect the new rows.